Two reports get their figures wrong. In the financial balance report, an income handed out to the members should join their credit, as a receipt does. Today the members' extra-paid total does not show that share in full. In the creditors report, a contractor's cost that was paid in full and then discounted ends up paid beyond its amount. That overpayment is currently taken off what the building owes him for his other costs, so he appears to be owed less. Both reports should give the true figures, and tests should hold them there.

CreditsOn adds up the persons' initial credits and their receipts, then subtracts every non-cancelled RecMoneyDetails row of a non-cancelled receipt up to the day. That subtraction does not ask what each detail settled. My reading is that DispenseIncome records a member's share as a receipt whose details do not settle a due, though I still need to confirm that. If so, the share is added and then taken straight back out, and it never reaches txtExtraPaid. The fix is to subtract only the details that point at a Dues row, by joining Dues on DuesID. I add a test that dispenses 300 to person 1 on top of the account's 500 receipt. It checks that txtExtraPaid reads "800" while the line total and txtStockRemained stay at 1,300.

The creditors query sums Amount and MoneyT over all of a contractor's costs and takes the difference. When one cost is paid in full and then discounted, it probably ends up with MoneyT above Amount. Its negative remainder then cancels part of what his other costs still ask. I could clamp the contractor's total at zero, but that would still let one overpaid cost hide another cost's debt. Instead I clamp each cost's remainder at zero inside the sum, using MAX(Amount − MoneyT, 0) per cost, and base the owed figure on that Unpaid column plus any positive credit when withCredit is set. Payable and Paid stay in the query, and the summary comment changes to say "each of his costs".

In the creditors test, the existing contractor has a 900 cost with 400 paid. I add a 300 cost paid with 300 through AddExpensePayment and then discounted by 100 through SetDiscount. The test should pin down that the contractor is still owed the 500 his unpaid cost asks, not 400. It should also check that Member1's 300 credit still appears when contractors are not the only rows shown.